The transfer form and the deposit-entry form each carry their own copy of the same product-code and quantity validation, with the same error messages. Any fix or wording change has to be made twice. Both forms should share one validation so they can't drift apart.

Right now the transfer handler looks up the product with Funciones.BuscarProducto on txtCodigo.Text. If nothing is found, it shows "El código de producto ingresado no existe". It then parses txtCantidad.Text as a double and rejects anything unparsable or not above zero with "Ingrese una cantidad mayor a cero". Only after that does it check origin and destination. frmIngresarDeposito runs the identical two checks before checking cbDeposito. I'm moving both checks into a static helper on frmIngresarDeposito. That form already exposes a static Movimiento builder, so the helper fits next to it.

The helper returns a nullable tuple. Null means a message has already been shown and the caller just returns. Otherwise the caller deconstructs the product and the quantity. I prefer this to a bool with out parameters because an async method can't have out parameters. The order of the checks and the message texts stay the same.

Tests should confirm three things in both forms: an unknown code stops before the quantity is looked at, a quantity of zero or a non-numeric one is rejected, and valid input reaches the origin/destination or deposit check.